Several screen tests for the workshop forms pin behaviour that does not match how the screens are used. The order-state test ignores that an order's state is derived from its open labour. The subtotal test never shows whether a reloaded order picks up an article's current cost. The vehicle-history test searches by a plate it already knows, not the one a loaded reception shows. The "new customer from a reception" test depends on a fixed customer name and may leave the customer screen open. I want each test to exercise the real flow and to assert what a person would actually see.

Four tests in this file describe their flows loosely, and I want each one tightened to the path a user takes. They all build their data through the `Taller` helper inside a lifetime scope and resolve presenters from it, so each fix stays local to one test body.

The state test builds an order with lines through `taller.OrdenConLineas(form)`, sets `Model.IdEstado = 1`, saves and reloads. As I understand it, the order's state is derived from its labour lines: with open labour it cannot be Finalizada, and without any it is. A test that only sets the state field therefore does not describe a reachable situation. Before setting the state I remove the order's single labour line through `EliminarLineaManoDeObraDeLaOrdenDeReparacion`, taking it with `.Single()`. I use the presenter's own removal method rather than editing the collection directly, because that is the path the screen takes and it keeps any side effects. `.Single()` also fails loudly if the helper ever creates more than one labour line. I still need to check that the rest of the assertions agree with a Finalizada state.

The subtotal test currently expects 142: 12 for the filter, 40 for an hour of labour, and 90 for the package. That only proves the saved figures come back unchanged. The open question is whether a reloaded order prices the article line at the article's current cost. So after saving, I raise `taller.Articulo.CosteActual` to 15, persist it through `IGestionArticuloService.ChangeArticulo`, and then reload. The expected subtotal becomes 145, and the comment should name the new cost. The delivery-time assertion stays as it is.

The history test passes `taller.Vehiculo.Matricula` to `historial.Buscar`, but the real "Ver órdenes de reparación" action starts from a loaded reception and searches by the plate that screen shows. A vehicle stored from a reception has no owning customer on record. To reproduce that, I load the vehicle through `IGestionVehiculoService.BuscarVehiculoPorId`, set `IdCliente` to `Guid.Empty`, and save it with `ChangeVehiculo`. I then load the reception with `RecepcionVehiculoPresenter.SetRecepcionVehiculo(taller.IdRecepcion)` and search with `recepcion.Model.Matricula`. If the reception fails to resolve the plate of an unowned vehicle, the search finds nothing and `.Single()` fails. I rename the test to say the reception is loaded. The assertions on the order id and "Jefe de taller" stay the same.

In the new-customer test, the timer fills in the name "Cliente de recepción", saves, and the test then looks the customer up by the reception's `IdCliente`. A fixed name can collide with leftovers from earlier runs. Cleanup also removes whatever `IdCliente` holds, so if linking fails it deletes the wrong record or throws on `.Value`. I generate a unique name from a GUID and capture `cliente.Model.Id` right after the save click. The assertions then check that the reception's `IdCliente` equals that id and that `NombreCliente` equals the name, and cleanup removes the captured id. Saving may close the customer screen when the reception is waiting for it, so I close it only if it is not already disposed. That way a still-open modal does not block the message loop.

Together the tests should pin four things: derived state without labour, current-cost pricing on reload, a history search driven by a reception's plate for an unowned vehicle, and a reception linked to the exact customer just created.